When this dialog is closed, the price feed keeps calling the handler it registered, so a closed window still receives ticks and stays in memory. Once the dialog closes, it should stop taking price updates, without disturbing any other window that listens to the feed.

When the dialog opens, it assigns its OnSubPriceResult1 to the single OnSubPriceResult1 slot on DDSService.Instance(). That assignment replaces whatever handler was there before, and nothing ever takes it off again. After the window closes, the service singleton still holds a delegate to it. Every tick then marshals through a dead window's Dispatcher, and the window cannot be collected. The same kind of leak is being fixed in another window that subscribes to a shared service.

I'll override OnClosed, call base.OnClosed, and then remove the handler with -= rather than setting the slot to null. This matters because the slot is shared. If another dialog opened later and put its own handler there, nulling the slot would cut that dialog off. Removing our own delegate leaves a different handler untouched. If ours is still the only one, the slot becomes null, so the code that invokes it probably needs a look for a null check. I'll also update the constructor comment to say that OnClosed takes the handler off.

A test should check two things. After the dialog closes, a price callback no longer reaches it. If a second dialog has registered since, closing the first one still leaves the second receiving ticks.